When a store item's placement is cancelled while confirming, the confirm step keeps running after the cancel. A normal item priced at zero that is not redeemed can still be paid for or placed afterwards. A cancel should end the confirmation outright, so nothing is charged or placed.

Right now the confirm handler in ParkSceneScript has two places that clear preventFadeIn, call CancelEditButton and SetState(ParkSceneStates.Normal). Neither of them leaves the method. The first, earlier branch falls straight into the affordability check. The second fires when the item is not free and the cost is 0, and its comment says canAfford is kept on purpose so an in-app item can go on below. So after the scene is back in Normal, the rest of the handler still runs and can act on an edit that no longer exists. I'll return right after each cancel. Both branches then exit, the first before the currency check and the second right after it, and the comment gets rewritten to drop the claim that an in-app item goes on. I still need to check whether any zero-priced in-app items relied on that fall-through.

There's a separate cleanup. The `using Plugins = RGPlugins.PluginsManager` alias has to go, because Plugins is now a MonoBehaviour of the game's own with a static m that wraps PluginsManager. Keeping the alias would clash with that class, which is also named Plugins in the global namespace. Any Plugins.* calls in this file need a look to make sure they match members on the new class. A test should confirm an item with cost 0 and free false leaves the state Normal, with no currency spent and nothing placed.